A local variable in SetCertificateThumbprint misspells "Selected" as "Seleted", and in the login handler the input and cancel handlers have awkward, repetitive names (HandleInputAsyncLoginLoginActionAsync). These should read clearly so the code is easier to follow, and behaviour must stay the same.

SetCertificateThumbprint keeps the old selection's Id in previouslySeletedCertificateThumbprint. It then looks up the new certificate in Certificates and sets CleanPin when the Id differs, including a change to or from null. The typo has no effect at runtime, so I only need to correct the spelling at the declaration and in the comparison. The null-conditional comparison and the CleanPin logic stay as they are. Because the variable is local, nothing outside the method is affected.

Alongside this, I am renaming the private LoginHandler methods HandleInputAsyncLoginLoginActionAsync and HandleCancelAsyncLoginLoginActionAsync to HandleLoginActionInputAsync and HandleLoginActionCancelAsync. Every += in StartAsync needs a matching -= in FinishAsync, or the unsubscribe silently does nothing. Since the methods are private, they are probably not referenced anywhere else, though I should search to be sure. There is no new behaviour to test. Existing tests should pass, in particular that changing the certificate still sets CleanPin and that handlers are detached after finishing.